The player figure on this screen picks its weapons from the last-equipped list, not the weapons currently in the player's weapon slots, so it can show the wrong loadout. It should show the slotted weapons, keep the same 85 setup value, and match the figure's current API.

Today the screen builds mPlayerFigure lazily, only when it is null. It constructs a PlayerFigureV2 from four inputs: a costume MID from PlayerGeneralLogicV2.aabn(), weapon MIDs from EquipmentGeneralLogic.GetWeaponMIDs fed by GetLastEquips(), a second costume MID from GetCostumeUID(), and PetGeneralLogic.CurrentPet. It then calls SetUI(85f) and keeps the float it returns as scaleMod. GetLastEquips probably reflects a history of equips rather than what sits in each weapon position, which would explain the mismatched weapons. Filtering that list by hand would repeat logic that belongs in PlayerGeneralLogicV2, so I will feed GetWeaponPosUIDs() into GetWeaponMIDs instead. I will also call SetPositionZ(85f), which is the setup call on the figure now.

I still need to check a few things. GetWeaponMIDs must cope with empty or missing slot UIDs. SetPositionZ must return a value that means the same as the old scaleMod, since the code after it depends on that. Any other callers of GetLastEquips or SetUI need the same review. The aabn() costume call stays as it is. A test should equip known weapons in specific slots, open this screen, and assert that the figure shows exactly those weapons and that scaleMod matches what the old 85f setup gave.